The code that fills the expense-project dropdown with rent-payment parameters keeps the fetched array in a variable called `RTTT`. That name says nothing about what it holds. Give it a descriptive name that follows the project's prefix conventions, so the binding code reads clearly to whoever maintains it next.

This block looks up `RunTimeParameterDetail` records whose `sParameterName` is 'RentPayment'. It converts them to a DataTable through `ArraryToDataTable.rConvertArraryToDataTable` and binds that table to `ddlExpenseProjectName`, using `nID` as the value and `sParameterValue` as the text. The array variable is named `RTTT`, which is opaque. Nearby code uses type prefixes, such as `str` for strings, so I'll rename it to an `arr`-prefixed name that says it holds the rent-payment rows. I'm keeping `RT3DB` and `table` as they are, to keep this a minimal rename.

The variable is local, so only its declaration and its single use in the conversion call need to change. Nothing outside this method can refer to it. Behaviour stays identical: the same query, the same DataTable, the same dropdown binding. Testing should just confirm that the page still compiles and that the dropdown lists the same rent-payment entries with the same values.